The headless UI tests can tap a control through its label text or its command, but they cannot tap something that shows only an embedded image and has no text, such as an icon button. Tests that drive screens with icon-only controls need a way to tap the image on the page in front by its resource name. Without it, those flows cannot be exercised.

The test base class has two ways to tap. One finds the first view on the front page whose TapGestureRecognizer carries a given command. The other is Tocavel(raiz, texto): it finds the Label with that text and walks up through Parent until it reaches a View that has a TapGestureRecognizer. Icon-only controls have no label, so neither works for them. The walk up the parents is what I need, but Tocavel ties it to a label search.

I'll move the parent walk into a private Tocavel(Element) and have the text overload call it. Then a new TocarNaImagem(recurso) can search Topo for an ImageVerion whose Source equals the resource string and tap its tappable ancestor. This keeps the text path working as before. Comparing Source to a string probably relies on how ImageVerion's Source is typed, so I still need to check that. First() throws when nothing matches, just as the label lookup does. That is fine in a test and points clearly at the missing image. The using for ImageVerion's namespace has to come in too. Tests for screens with icon buttons should tap through this helper and assert on the page that opens.